The DE-9IM relation is spelled differently across the LibViewer forms (DE_9IM here, De9im and De9IM elsewhere). The forms should all refer to one consistently named relation value, so that pattern validation and showing the pattern controls keep working the same way in every form and the code stops drifting apart.

In this form two places compare the selected relation against GeometryRelation.DE_9IM. The OK handler upper-cases the pattern and strips its spaces, then validates it with GeometryHelpers.IsValidDe9ImPattern only when the relation is DE-9IM. The comboBoxRelation_SelectedIndexChanged handler shows label_Pattern, textBox_DE9IM and buttonAdjustDe9imPattern only for that relation. Sibling forms compare against De9im and De9IM, which probably means several near-duplicate names across the GeometryRelation enum, or code that falls out of step with it. The fix is to point every one of these checks at the single member RelateDE9IM.

I only rename the member in these two comparisons. The normalization, the error message box and the visibility logic stay as they are. Keeping an alias member instead would leave the confusion in place. The other forms need the same edit, and InterpolationMethod gets a similar cleanup elsewhere. Every remaining reference to the old names still needs checking. A test should confirm that choosing RelateDE9IM shows the pattern controls and triggers validation, and that other relations hide the controls and skip validation.